The mobile data provider's description lookup behaves inconsistently depending on the language a caller passes. Callers do not agree on that language, so cached descriptions are skipped and fetched again, and screens can show text in mixed languages. Descriptions should always come back in the current user's language, and cached entries should be reused no matter which language the caller asks for.

Right now the lookup loops over Ids and checks DescrDict. An entry counts as a hit only if its IdLanguage equals the language argument and queryDatabase is false; otherwise the id goes into IdsNotFound. The missing ids are then loaded through GetDescrFilter with IdLanguage set to the language argument. The other path, which queries all Ids directly, does the same. DescrDict is keyed by id alone, so it can hold only one language per description. When a caller passes a language other than the one cached, the entry is skipped and the database is queried again. The result can also differ from what other callers see.

I will pin both GetDescrFilter calls to this.UserLanguage and drop the IdLanguage comparison on the cache hit. Keying the cache by id and language is the other option the code suggests, but it is more invasive. The argument stays in the signature for compatibility, and a comment will say it no longer changes which rows are fetched.

One edge case needs a look: anything else that fills DescrDict in another language would now be served as-is, so I need to check how the dictionary is populated. Tests should show that a language different from UserLanguage still queries UserLanguage, that a cached entry is returned without a query, and that queryDatabase still forces a fetch.